Across the OS2 kernel-awareness view models, pointer-size checks compare OSPtrSize against bare literals like 2 and 4 in many places. This scatters a magic number, so the meaning is unclear and any change has to be made everywhere. These checks should refer to one shared, named definition.

In this file, two properties pick the hex width for an address. SymbolMemoryAddress formats MemoryAddress, and the other property formats a pointer value `ptr`. Each one tests `OSPtrSize == 2` and pads to four hex digits ("X4") when that holds, and to eight ("X8") otherwise. The literal 2 means "two-byte pointer". The same comparison appears in many sibling view models (tasks, timers, memory partitions, stacks, callbacks), and some of those also test against 4. I want one named constant for each size in OS2_KA_UtilMethods, the shared helper, and every site should refer to it. Keeping a local constant per class would just repeat the magic number in a different form.

The value itself stays 2, so behaviour must not change. Two-byte pointers still print four digits, and every other size, including unexpected ones, still falls to eight. A test should check that 0x1A2B formats as "0x1A2B" with a pointer size of two and as "0x00001A2B" with a pointer size of four. Other files get the same replacement, and the 4-byte checks should use their own named constant.